List fields across the Garrevex message classes carry a TypeName on their ProtoMember attributes, with values such as "Garrevex.int" or "Garrevex.long" that name no real type. Repeated fields should be described only by tag and element type, consistently across all messages, so they serialize reliably.

In this message, TicketBonus, FreeBonus, PayBonus and LoginDays sit at tags 4 to 7. Each carries a TypeName string: "Garrevex.WELTATROBonusStatus" for the first and "Garrevex.int" for the other three. An int is not a Garrevex type, so that string is at best unclear and probably misleading to the serializer or to anyone reading it. The element type is already fixed by the generic List<T>, so the string adds nothing. I could correct the strings to real type names, but that would still duplicate information the field type already carries and would drift again. Dropping TypeName is simpler.

Tag numbers, the empty-list initialisers and any IsRequired = false stay as they are. The same pattern appears in many message classes, written as bare ProtoMember, global::ProtoBuf.ProtoMember, or with a (Int32) cast on the tag. I need to search the whole project for TypeName so none are missed.

A test should round-trip this message with values in FreeBonus and TicketBonus. It should check that an empty list deserializes back as an empty list, not null.